Grid track sizes are built with the opaque `x0g.Y0U` type and its members `Gst8`, `bstI` and `usto`. Their meaning can't be read from the code. Layout code should use the readable grid track size type in `MelsaVan.Models.Grid`, with `Fit`, `Fixed` and `OneProportion`, so layouts are easier to understand and maintain.

In this file the grid setup builds a `GridTrackSizeList` and then passes four `x0g.Y0U.Gst8` entries to `nshJ`. It passes a `Gst8` plus a `bstI(60d, double.MinValue)` entry to `Oshq`. Going by the comment and the matching calls elsewhere, `Gst8` is a fit-to-content track, `bstI` is a fixed size, and `usto` is a one-proportion track. The new names say what each value means. `GridTrackSizeList` already lives in `global::MelsaVan.Models.Grid`, so putting `GridTrackSize` there keeps the element type next to its list.

The rename touches every call site that builds track arrays or lists. Each of them must move to `GridTrackSize.Fit`, `Fixed(...)` and `OneProportion`. Files with a `using x0g;` directive switch to `using MelsaVan.Models.Grid;`. Here I keep the fully qualified `global::` form that the file already uses for the list. The arguments stay exactly as they are: 60d and `double.MinValue`, with four rows and two columns. The spacing call `eshP(5d)` also stays. A test should check that the resulting grid has the same row and column counts, kinds and sizes as before. This is a rename only.